The overlay client's callbacks are unreliable. Under Mono the client hangs as soon as it runs a caller's callback from its sending or ack thread, so the caller never hears back. Separately, when the overlay service writes its "Exception Thrown" notes between response packets, the acks that follow are lost and their callbacks only fire at the timeout, if at all. Every callback should run on the caller's dispatcher, in order and promptly, whether the service acks, the request times out, or sending fails. This must hold on both .NET and Mono.

Today OverlayClient hands each callback to the caller's dispatcher with a blocking Dispatcher.Invoke. It does this in five places: when a send fails, when we are not connected, when an entry passes MAX_TIMEOUT in the timeout sweep, when an ack's token matches, and when the pending list is flushed and cleared. Under Mono, Dispatcher.Invoke from a thread other than the dispatcher's own never returns. The ack or sending thread stalls on the first callback and nothing after it is processed.

I'll switch all five to BeginInvoke at DispatcherPriority.Send. The ack thread only needs the callback queued, not finished, so nothing is lost by not waiting. Send is the highest priority, so callbacks still jump ahead of other queued work. Items at equal priority run in the order they were queued, so callbacks keep arrival order. Marshalling through some other mechanism would mean a second scheduling path for no gain. In the timeout sweep the entry's Action is nulled right after queueing. That is fine, because BeginInvoke has already captured the delegate.

One behavioural edge: when the caller is already on the dispatcher thread, for example a send from the UI that fails or runs while disconnected, Invoke ran the callback inline before the method returned. BeginInvoke defers it to the queue instead. I think callers only use the callback as a completion signal, but that is worth checking. I'll describe the new contract in the class summary so nobody reintroduces Invoke.

The parsing problem is separate. The response reader uses Regex.Split with a capturing group. That returns each matched Packet plus whatever text lies between matches, including the service's "Exception Thrown" notes. Parsing that text fails, and probably, because of how the loop's error handling is arranged, the acks after it in the same buffer are dropped. Taking only rx.Matches values keeps just well-formed packets. A packet cut off at the 1024-byte buffer edge still isn't matched; that limit stays and the comment should say so. Cast and Select need System.Linq imported in this file, which I have to confirm. The shell's dispatcher splits incoming messages the same way, so it should move to Matches too.

A test should drive the client against the real shell dispatcher under Mono. It should send a request, let the service ack it, and assert that the callback runs on the caller's dispatcher without the client hanging. It should also check that several callbacks arrive in send order. A response buffer with an exception note between two packets must still fire both callbacks. A send while disconnected must still deliver its callback.